Loading a saved scenario whose modifier list has unknown ids, or two modifiers for the same side and stat, leaves the active modifier count wrong. Re-saving and reloading then fails to round-trip, and the stream falls out of step before the scenario's sides are read. The loaded modifiers should save and load back exactly as they were.

Today the loader reads the stored count straight into activeModifierCount and then loops that many ids. Ids that the data doesn't know are skipped with continue. A modifier whose side and domain slot is already filled is quietly dropped. The count still claims every entry was kept. The save path probably writes activeModifierCount and then only the modifiers actually held in player1Mods and player2Mods. In that case the written count is larger than the ids that follow it, and a reload reads ids from whatever comes next in the stream.

I'll read the stored count into a local that only drives the loop. I'll increment activeModifierCount only when a modifier actually takes an empty slot. I need to check that activeModifierCount starts at zero at that point, since it is no longer assigned here. I'll keep the first-one-wins rule for duplicates. The test should save a list holding an unknown id and two Player1 ATK modifiers, then reload and re-save it. It should assert that the stream is fully consumed, that the challenger list is empty, that the active mods are equal across loads, and that ATK keeps the first id.